The PayPal SOAP client class is sealed into one generated file, so any custom behaviour, such as extra helpers or setup for the header sent on every call, has to go into that generated code. It gets lost whenever the proxy is regenerated. We want the client extensible from separate source files.

PayPalAPISoapBinding is declared as a plain public class deriving from SoapHttpClientProtocol, with the web-service binding and XmlInclude attributes on it. Its doc comment notes that a SOAP header goes out on every call and is marked InOut, so callers have to set it before calling. Code that wants to help with that, or add anything else to the proxy, can only live in the proxy file itself. That file looks generated, so hand edits there probably do not survive a regeneration.

Making the class partial lets a companion file in the same namespace add members without touching the generated file. I prefer this to subclassing, because a subclass would need every call site switched to the new type, and it would have to deal with the attribute metadata. The other part must match the accessibility and must not name a different base class or repeat attributes that conflict. A build that compiles both parts together, plus a check that the proxy still serialises the header, should be enough.